RSoP report generation leaves its WMI sessions behind. Both the planning (modeling) path and the logging path create an RSoP session on the target machine but never delete it, so every report leaves a namespace behind on the domain controller or computer. This happens whether generation succeeds or fails. The modeling path also crashes when two GPO links report the same link order. Even when it works, it sorts GPOs by their order within a link rather than by the order the session actually applies them. Sessions should always be cleaned up, and GPOs should be listed in applied order without crashing.

The planning path computes the computer section and then the user section through CalculateRsopString, sharing one factory and one baseNameSpace. After that, nothing tears down the planning session that produced baseNameSpace. The logging path has the same gap. The method that builds the logging-mode report calls RsopCreateSession, reads the namespace from index 2 of mgmtParameters, loads the WMI stream and returns the report, and it never calls RsopDeleteSession. Every report therefore leaves a session on the remote side, and an exception partway through leaves one too.

The fix for both is a try/finally around the work that uses the session, with RsopDeleteSession in the finally. In the logging method I start the try right after RsopCreateSession returns. If creation itself throws, there is nothing to delete. I pass mgmtParameters[2], the namespace exactly as the provider returned it, not realDocId, which has been re-pointed with ChangeServer and had "Computer" appended. The provider should recognise its own string. The managementClass that created the session is still in scope, so I reuse it.

In the planning path I wrap both CalculateRsopString calls together, so one session delete covers both sections. I guard it with baseNameSpace != null, because there may be paths where no session was created. I get a management class through GetPlanningManagementClass(context.DomainControllerName) inside a using block and invoke RsopDeleteSession with baseNameSpace. I should still check how baseNameSpace is produced further up. The comment in GetDomainGpoFilenames says the provider's namespace is re-pointed at the DC before the section node is appended, so baseNameSpace is probably the raw provider value. That is what the delete call wants.

The second problem is in GetDomainGpoFilenames. It fills a Dictionary keyed by the link's "linkOrder", and the existing comment already admits that Dictionary.Add throws when two links share a linkOrder. linkOrder describes position among the links of one scope, so collisions are plausible across scopes. It is also the wrong ordering for a resultant set. The session's "appliedOrder" is what reflects precedence. I switch the key to appliedOrder and store entries in a List of KeyValuePair instead of a Dictionary, so a repeated value cannot throw. The existing OrderBy on entry.Key keeps working unchanged. Because LINQ's OrderBy is stable, any ties keep the order in which links were enumerated rather than being dropped or raising an error. The summary comment and the comment above the return should say "applied order" and "list" so they match.

I can leave the rest of the method alone. The File.Exists check, the filter evidence recording and the deferred projection after ComDisposer disposal still behave the same. The comment about the collection being filled before disposal still holds, because a List is just as materialised as the Dictionary was.

Tests should pin down a few things. RsopDeleteSession must be invoked exactly once for the planning session after both sections succeed, and also when CalculateRsopString throws for either section. The planning path must not attempt a delete when baseNameSpace is null. In the logging path, the delete must receive the unmodified provider namespace, on success and when loading or report generation fails. For GetDomainGpoFilenames, two links with equal linkOrder must no longer throw. Output order must follow appliedOrder even when it disagrees with linkOrder, and equal appliedOrder values must both appear, in enumeration order.